Tapping a push notification for a calendar event opens the event detail page without loading the event, because only the event's id comes with the notification. The page should load that event and show its details. Separately, the reject-reason picker on that page stays empty even after the reasons load. It should list them.

In the navigation handler, the page currently fills Event from the NavigationParams.EventDetail parameter and then branches on Event.Category. When the page is opened from a push notification, the parameters carry NotificationMessage and an "Id" but no EventDetail, so Event is never set before Event.Category is read. Other pages opened from notifications work from the id. Here I'll do the same: when EventDetail is missing but NotificationMessage and "Id" are present, I fetch the event with _scheduleService.GetCalenderEventId. I wrap the result through ScheduleEvent.GetScheduleEvent and EventViewModel.GetEventViewModel, set PageTitle to "Schedule Details", and use an empty AcceptedAppointments list, since a push brings none. Guarding on the missing EventDetail keeps normal navigation unchanged.

The reject reasons arrive after the page is bound, and the picker doesn't refresh on the assignment alone. So I'll raise RaisePropertyChanged(nameof(EventRejectReasonList)) explicitly. Tests should open the page with only an id plus a notification message and check the details render, then check that the reject picker lists the reasons.